GetBitmap is supposed to give a zero-based index within each GNSS system, but SBAS 120 currently maps to 1 and QZSS 193 maps to 1. This is off by one from the documented behaviour. It should be fixed so the first PRN of each system maps to 0, matching GPS 1, and so per-system bitmaps line up.

Right now GetBitmap subtracts 119 from SBAS PRNs and 192 from QZSS PRNs. The doc comment says SBAS 120 maps to 0, but 120 − 119 is 1, and QZSS 193 likewise lands on 1. The offsets are one too small. GPS already starts at 0 for PRN 1, so only these two branches are wrong. I'll change the offsets to 120 and 193 and reword the comment so it lists SBAS 120, QZSS 193 and GPS 1 together.

The catch is that any caller that stores or reads these bitmaps probably already allowed for the shifted layout, either by sizing arrays one larger or by undoing the extra offset. Those call sites need a look and may have to change along with this. I also need to confirm nothing passes a PRN below 120 or 193, because the uint cast would wrap around. Tests should check that SBAS 120, QZSS 193 and GPS 1 each return 0, and that the last PRN in each range gets the expected top index.